String functions used inside OOC formulas, such as the replace function, return bare text instead of quoted string literals. When their result is fed back into formula evaluation, the text is misread or breaks the expression. Formulas that use string concatenation with & or comparisons with < or > are also not recognised as formulas, so they go unevaluated. Both should work.

VBX_replace currently returns Str.Replace(FromStr, ToStr) as is, and the two functions that build RetStr return RetStr.Trim. Those results are probably spliced back into a formula string and evaluated again. Without surrounding quotes, the text is treated as identifiers or operators rather than as a string literal. I'll wrap each of these returns with addQuotes, the existing helper, rather than quoting at every call site, so every consumer gets a literal. I still need to check whether addQuotes doubles embedded quotes, and that no caller already adds quotes itself, or results would be double-quoted.

The formula detection has a bare check for "+", "-", "*" and "/". It ignores &, < and >, so concatenations and comparisons without parentheses fall through. I'll add those three characters to that same check. One risk is that plain text holding those characters is now treated as a formula. Tests should cover a replace result used in a concatenation, "a" & "b", and a comparison such as 3 > 2.